The benchmark chart control fails while building itself: its designer setup still treats the chart as a component with batched initialization, which the chart type it now uses probably does not support. Opening the control should work again and draw the chart as before.

Right now InitializeComponent casts this.chart to System.ComponentModel.ISupportInitialize and calls BeginInit before the child controls are configured. It calls EndInit after Controls.Add, Name and Size are set. That pattern is what the designer writes for a chart that takes part in batched initialization. If the chart field's type doesn't implement that interface, the explicit cast still compiles for a non-sealed class but throws at runtime, so the control can't be constructed. I'd confirm the chart type in the field declaration first. The clean fix is to drop both calls and keep the designer file in the plain form the designer would produce. Guarding with an "as" cast plus a null check would work, but it is not designer-style code and would likely be overwritten on the next regeneration.

Without BeginInit and EndInit, chart properties take effect as soon as they are set. I still need to check that none of the chart setup in this method relied on deferred application. The pnlButtons SuspendLayout, ResumeLayout and PerformLayout calls and the control's own SuspendLayout and ResumeLayout stay untouched. A test should construct BenchmarkChartControl and assert that no exception escapes and that the chart is among its controls.